Looping music in a fight has two problems. It ignores the saved sound volume until the user moves the slider. A custom loop paused during its silent gap between plays also stays silent after resume. Music should start at the user's volume and resume reliably.

Today, when the component starts, it records the inspector volume in preferredVolume and subscribes to volume changes. It only applies the user's sound volume when a change event fires, so a volume already saved from the menu is ignored until the slider moves again. Calling HandleSoundVolumeChanged right after subscribing fixes that. I'm choosing this over duplicating the scaling logic in start, so startup and later changes stay consistent, and a saved volume of zero should disable the source just as it does on change.

The pause path sets needToContinue only when source.isPlaying is true. A CustomLoop waiting out its LoopInterval is not playing, and pausing cancels its next scheduled Play, so after resume nothing restarts. The fix is to also remember to continue when CustomLoop is set. The fight test should save a volume of 0.5 before entering and check the music volume. It should also give the loop a gap, pause inside that gap, resume, and assert the music plays again.